Search results in the voicepack editor come back in the wrong order: weaker matches are listed before exact hits, so the most relevant record is buried. The search index also fails to react when the searched collection reports list changes, so it can go stale. Results should list the best matches first and stay in step with the source collection.

The parallel search query scores each record with GetMatch against the query parts and drops zero scores. It then sorts with OrderBy, so lower scores come first. The comment even spells it out: a 0.9 substring hit lands ahead of a 1.0 exact hit. I'll switch to OrderByDescending and reword the comment so it says the best matches come first. Materialising inside the worker stays as it is. Ties keep whatever order PLINQ gives them, which is probably not stable, so a test should pin down only the score order: an exact hit ahead of a partial one, and zero-score records left out.

In the collection-changed handler, the code casts sender to ListChangedEventArgs<TRecord>. The sender is the collection, not the event args, so that cast probably always yields null and the add/remove switch never runs. Casting e is the fix. A test should raise a list change and check that the index picks up the added and removed records.